The manager tests check equipping items only on the currently selected player. Nothing checks that an item dragged onto another player's roster card goes on that player and is saved for him, not for the selected one. Add coverage so a wrong-player equip is caught.

The existing sequence in this test equips items through the selected player's panel. It asserts the ability bar value and the used-objects slot under mcJugadorSeleccionado, then moves on to the tattoo-removal card. The other way to equip is to drag an item from the items tab onto a roster entry such as mcPlantilla.mcJugador1. The risk there is that the handler falls back to the selected player, both locally and in the vestir.jsp request. The tests would not notice.

I'll take Stats.currentTeam.players[1] as the target, since it is probably not the selected player at this point. Then I drag the shoes (object 5) from the mcPestanas.mcItems slot onto mcJugador1. The test should pin two things. First, the local descriptor's inUse[6] becomes 5. Second, after waiting for vestir.jsp and for main.mcLoading to hide, the server-side Jugador record for that player's id shows slot7 as 5. Checking both covers the index mapping between inUse and slot numbers and the id sent in the request. Waiting on the loading flag keeps the later tattoo step from racing the request. No production code is touched.